The server-side RSA wrapper's DecryptionMessage only undoes what the server itself encrypted with its private key. It cannot read messages a client encrypts with the server's public key. The server should decrypt client messages, since that is the direction it actually receives traffic in.

Today CustomServerRSA.DecryptionMessage loads m_PublicKey and calls PublicDecryption. That only reverses block-type-1 padding made with the private exponent, which is the server's own EncryptionMessage output. A client cipher is public-key encrypted with block type 2, and RSAEncryption has no way to decrypt that with the private key. I'll make DecryptionMessage load m_PrivateKey and call a new PrivateDecryption. Rather than copy the block loop, I'll move it into one Decrypt helper that takes the expected block type and exponent. For type 1 the padding run must be 0xFF bytes. For type 2 it is non-zero random bytes. Both keep the same "at least eight padding bytes, then a zero separator" check via i < 10. PrivateDecryption throws if no private key is loaded.

Any caller that relied on the server decrypting its own output probably needs a look. In the tests, the long-message case should only have the client decrypt server ciphers. The client-encryption test should assert that server.DecryptionMessage recovers c1 and agrees with the independent PrivateDecrypt check.